The element-walking code in this MIDI namespace is hard to read and maintain. Every basic XML DOM or list operation goes through opaque static helpers with unclear names: reading an element's local name or namespace, appending a child, creating an element or text node, pushing onto and popping from the context list, and comparing strings. A reader cannot tell what a line does without chasing each wrapper. I want these spots to say directly what they do, with exactly the same output trees and the same context-list bookkeeping, so the traversal logic can be reviewed and changed safely.

Today the node-processing branch for an XmlElement gets the tag name through SingletonHolder099 and the namespace through ValueHolder08. It pushes the element onto context with Compass2, and at the end of the branch it calls ListIndexWriter with SingletonHolder1012(context) minus a table constant. TagMatches compares strings through StringCompare.AreEqual. AppendWrappedText builds its wrapper elements and a text node through SingletonHolder125, SingletonHolder075, SingletonHolder103 and ValueHolder1022. Judging by how they are used, each of these is a one-line wrapper around a standard member: LocalName, NamespaceURI, List.Add, Count with RemoveAt, string equality, OwnerDocument.CreateElement, CreateTextNode and AppendChild. Nothing in the logic is wrong. The trouble is that the indirection hides what happens.

I will swap each wrapper for the member it stands for and keep the surrounding structure intact. That means the early return when the namespace matches the table entry stays before the push, and the pop at the end of the element branch is still reached from every branch, as the existing comment requires. It also means the pop index stays context.Count minus the same ConstantTable entry. I will not rework that index arithmetic into a plain "remove last", because that would change the meaning if the constant is not 1. The whole point is to change nothing about behaviour. For strings I use ==, which is ordinal and null-tolerant. I still need to check that StringCompare.AreEqual had the same semantics and was not, for example, ignoring case. The namespace check keeps object.Equals.

The related files get the same treatment: FirstChild, NextSibling, HasChildNodes, new ArrayList and new Hashtable, plus direct indexer assignment. In ParseElement a bare ValueHolder08.Invoke(element) whose result is discarded can simply go, assuming it has no side effects. That is worth confirming. Each wrapper elsewhere also needs a look to confirm it maps to the member I pick, especially the null-check wrapper on the created target element.

A test should run representative documents through the copy path and compare the serialized output before and after. It should also assert that the context list is back at its original length after each element is processed, and that an element in the special namespace comes back immediately without being added to context.